Tidy up the settings toggles for the effect and music buttons. They stash a PlayerPrefs value in a throwaway local named `dem` before comparing it. The logic should stay exactly as it is, reading the stored value directly so the toggle reads plainly.

In PlayerUIScript, the btnEffect and btnMusic branches each read their PlayerPrefs key into a local `dem`, test whether it equals 1, and then flip the stored value and the tick sprite's `SpriteRenderer.enabled`. The local is used only once and its name is unclear. I'll inline the `GetInt` call into the `if` condition. The branch bodies and the comment about a missing key reading as 0 stay as they are, so a first press still turns the option on. Both branches declare a variable with the same name, so removing it in both keeps them symmetric.

The same pattern shows up elsewhere. VolumeMonsterHit's `Update` stores the effect flag in `a`, and MenuScript copies `LinkName` into `description` before `FB.Feed`. I'll inline those too. No behaviour changes. A quick check is to toggle each button with the key missing, set to 0, and set to 1, and confirm the stored value and the tick match.